Signing images that are small enough and not TIFF fail to load. GetResizedSigningImage tries to treat the file path as base64 data instead of giving back the image's contents. These images should come back unchanged, as the file's own bytes, so the signing flow keeps working for ordinary images.

GetResizedSigningImage redraws a TIFF every time. It redraws other formats only when a side is over its maximum or the file is larger than 131072 bytes, and a redrawn image is saved as PNG and returned. The other branch calls Convert.FromBase64String on fileName. That is a path, not base64 text, so it probably throws a FormatException, or at best yields garbage. The fix for that branch is File.ReadAllBytes(fileName), which returns the file untouched. I could force those images through the PNG path as well, so the output is always PNG, but that throws away the point of skipping small in-bounds images. It also re-encodes files that are already fine.

The doc comment currently promises PNG output whatever the input format was. That is no longer true, so it needs to say that only redrawn images are PNG. Callers that assume PNG, for example a fixed MIME type, still need a check. A test should pin down that a small JPEG or PNG under the limits comes back byte-for-byte equal to the file. It should also check that a small TIFF still comes back as PNG.